Track file paths in this class are currently built independently from configuration keys. The track log output should go to the same location that the Dortetec integration already uses, so both parts of the system write and read track files in one place.

Right now TRACKAMGEN, TRACKDIRECTORYAMGEN and TRACKDIRECTORYDATEAMGEN are computed through the private Caminho helper with the keys "TRACK", "TRACKDIRECTORY" and "TRACKDIRECTORYDATE", the "Track" folder, and suffixes such as \{0}\Track_{0}.txt. IntegraDortetec probably exposes its own TRACK, TRACKDIRECTORY and TRACKDIRECTORYDATE values, so there are two independent computations that can drift apart. I'd rather point these three fields straight at IntegraDortetec than copy the Caminho call. That keeps a single source of truth. The LOG fields keep using Caminho.

I still need to confirm that the IntegraDortetec members are public static strings with the same format placeholders ({0} for the date segment). Existing callers pass a value into string.Format, and a mismatch would break them. Static initialization order across classes also needs a look, so these fields are never read as null. A test should assert that each of the three fields equals its IntegraDortetec counterpart.